The button scripts invoke their callbacks through bare array indices such as 0 and 1. Nothing says which index means press and which means release. Slot indices should read as named events, consistent with the other buttons, so wiring and maintenance stay clear and less error-prone.

In this button's mouse handling, the press path scales the object to 0.9 when _bScale is set. It then calls _aCbCompleted[0] with _aParam and plays the "press_button" sound. The release path restores scale 1 and calls _aCbCompleted[1]. The numbers carry the meaning implicitly. Other buttons in the project index the same array, and CGfxButton also fires slot 3 on mouse exit. Because of that, a mismatch between who registers and who fires is easy to miss.

I'm replacing 0 and 1 with settings.ON_MOUSE_DOWN and settings.ON_MOUSE_UP. Behaviour only holds if those constants equal 0 and 1, so I need to confirm their values in settings. The sibling buttons use an ON_MOUSE_RELEASE name for the release slot, not settings.ON_MOUSE_UP. I should check that both name the same index and that the array is sized to hold it. Wherever callbacks are registered, the same constants should be used. A test should confirm that a press fires only the down callback and a release fires only the up callback, each with _aParam.